The power-off bindings for the modem, PIN pad and Wi-Fi still declare static delegate cache fields that nothing appears to need. They add clutter and unused-field noise to the binding class. Please remove these leftover members so the class is leaner.

Each of the three power-off bindings declares a static Delegate field: cb_PowerOffModem_J, cb_PowerOffPinPad_J and cb_PowerOffWiFi_J. Each field has a doc comment saying it caches a delegate, and the modem and Wi-Fi comments say it stays null until first requested. A #pragma warning disable 0169 follows each one, and 0169 is the "field is never used" warning. That suggests these fields are not read anywhere. The handlers such as GetPowerOffPinPad_JHandler probably build their delegate without touching them, so I plan to delete the three declarations rather than wire them into the handlers.

Before deleting, I still need to confirm that no handler or other member references these names. If one does, removing the field breaks the build. The doc comments written for the fields would then sit above the pragma and no longer describe anything, so they need a look too. The other changed files may carry matching cleanup. A build of the binding with no new errors is the main check. A call into each power-off method should still reach its native handler.